When a trace record's status is updated, the main row in evnerix_check_sn_trace and its detail rows are supposed to change together. Today a failure part-way can leave them out of step, or the updates can fail outright. They should succeed or roll back as one unit.

In both status-update paths, the code opens a transaction and runs the updates inside a try block, then calls Commit(transaction, conn). The first path updates evnerix_check_sn_trace by ID and then each detail table in tables by TraceID. The second path updates the detail tables. The problem is that every conn.Execute call is made without the transaction. Depending on the provider, those commands either run outside the transaction, so a rollback does not undo them, or they are rejected because the connection has a pending transaction that the command is not enrolled in.

The fix is to pass the existing transaction into each Execute call, with null parameters, since the SQL carries no parameters. I prefer this to restructuring around a new helper because the Commit and rollback handling already assume the transaction covers these statements. I still need to check whether the second path has other statements outside this loop that also need the transaction. An empty tables list still works. A test should force one detail update to fail and confirm the trace row's Status is unchanged afterward.